Loading conflict data into a VISSIM network in the main window is still handled by a hand-written async state-machine class nested in the window. It is hard to read and maintain, and it duplicates what the compiler already generates. The load should be expressed as ordinary async code with the same behaviour.

Nested inside MainWindow2 is a sealed partial class, LoadConflictsStateMachine, that implements IAsyncStateMachine by hand. It carries a State integer, an AsyncTaskMethodBuilder, the target VISSIMNetwork, the FilePath, the Owner window, a LoadConflictFileFunc context, and a TaskAwaiter for a Tuple of List<CompressedPackage> and OsmFileSource. The loaded and result fields both hold that same awaited tuple. Only fields appear here and no MoveNext body, so the real logic probably lives in another partial part. That has to be found and moved into a plain async method as well.

I will delete the whole class and keep the small nested class just above it, the one holding only a Network field, since it may still be captured elsewhere. Every caller that builds or starts LoadConflictsStateMachine needs to await the new async method instead, and the other partial parts and LoadConflictFileFunc need checking for leftover references. A test should load a conflict file and confirm the network gets the same packages and OsmFileSource as before, and that exceptions still reach the caller.